The up/down value helper used by the chart application's installation settings calls its increment "Fraction". That name misleads readers: the value is a whole-number amount added or subtracted on each up or down press, not a fraction of anything. It should be renamed throughout, on the class, the interface and its callers, so the settings code reads clearly. Behaviour must stay exactly the same.

Today UpDownValue keeps _Value, _Min, _Max and an int named _Fraction. Down() subtracts _Fraction and wraps to _Max when the result falls below Min. Up() adds it and wraps to _Min when the result exceeds Max. Callers build it with an increment of 12 for bearing alignment over 0–3600 and 1 for zero range offset over 0–255. So the field is plainly a per-press step. I'll rename the field, the constructor parameter, the public property and the IUpDownValue member to Step, and rename the local d in Up/Down to next.

The wrap logic stays untouched. Up still returns to _Min as soon as the next value passes Max, rather than clamping or carrying the remainder over, so anyone reading it as modular arithmetic would be surprised. Changing that is out of scope here. Renaming the interface member is a breaking change for anything that implements IUpDownValue or reads Fraction, so I need to search the project for every use, including binding or designer references, before building. A test should check that Up and Down move by the step and wrap at both ends, for example 3600 plus 12 going back to 0 and 0 minus 1 going to 255. It should also check that the Step property round-trips.